The page up/down buttons on the order-details grid do nothing under Mono. The grid stays where it was. Users with long orders cannot move through the lines. Paging forward and back should really scroll the visible rows by one page. It also must not leave a cell selected, and it must not act as if the user had clicked a line.

Right now PasarPagina works out a target row from FirstDisplayedScrollingRowIndex plus one page of DisplayedRowCount, then sets FirstDisplayedScrollingRowIndex to it. On Mono that setter doesn't scroll, so nothing visible changes. The test could not catch this because it read back the same property. What Mono does honour is making a cell current, because the grid scrolls to bring that cell into view. Going forward, I pick the row 2·page−1 below the first displayed row, which is the last row of the next page; the grid scrolls so it sits at the bottom. Going back, I pick the row one page above, which the grid brings in at the top. I use Rows.GetFirstRow(Displayed) as the start instead of the property I don't trust. I clamp to the row range, choose the first visible column so the cell can actually be current, and call ClearSelection so no line looks picked. Setting CurrentCell doesn't raise CellClick, so no partial-serve logic should fire.

The test needs enough rows for several pages, so it should insert more units. It should measure the first row after a Refresh, going forward twice and back once. It should also assert that ServidosParcial stays empty for that sale.